The dashboard's read-only typed list is only a skeleton. Its Properties getter throws NotImplementedException, and the list can't be counted, indexed, enumerated or bound. The descriptor and type-mapping helpers in the same file throw the same way. So aggregated viewer data can't be handed to grids or other binding consumers as a flat table of rows and columns.

I want this list to behave as a proper read-only, data-bindable collection. It should report its rows and describe its columns. Any attempt to modify it should be rejected clearly rather than failing with "not implemented".

Right now ReadOnlyTypedList is an abstract class with three abstract hooks: GetItemValue, GetItemsCount and IndexOfInternal. Nothing uses them. Properties throws, and the class implements no collection or binding interface, so nothing outside can reach the rows. The same file also holds ReadOnlyPropertyDescriptor, IDataItemPropertyDescriptor, DescriptorValueTypeHelper and CalculatedFieldTypeHelper. Apart from the constant IsReadOnly, their members all throw NotImplementedException.

The aggregated data source that flattens MultiDimensionalData into rows probably derives from this list. Its expected behaviour is a Count, an ordered set of column descriptors, and per-cell display text. None of that can work while the base class offers no list or typed-list surface.

I'll make ReadOnlyTypedList implement IList and ITypedList and route everything through the existing abstract hooks. Count maps to GetItemsCount, the indexer to GetItemValue, and IndexOf to IndexOfInternal. Contains is IndexOfInternal returning zero or more. The hooks stay in place instead of the class deriving from a concrete collection like ReadOnlyCollection, so subclasses can compute rows lazily from their source. Properties becomes a get-only auto-property initialised to an empty PropertyDescriptorCollection. Subclasses fill it in. ITypedList.GetItemProperties returns that collection regardless of list accessors, and GetListName returns an empty string.

The mutating members of IList are implemented explicitly and throw NotSupportedException: the setter of the indexer, Add, Clear, Insert, Remove and RemoveAt. That keeps them off the public surface. IsReadOnly and IsFixedSize report true, IsSynchronized reports false, and SyncRoot is the list itself. CopyTo writes each item at index plus its position. The enumerator yields items one by one and re-reads the count on each step.

The other types leave this file. ReadOnlyPropertyDescriptor gets its own file, keeps its display name and stops throwing. DescriptorValueTypeHelper gets a real DataFieldType-to-CLR mapping, and CalculatedFieldTypeHelper delegates to it. With those gone, the DataAccess using is no longer needed here, and System.Collections is needed for IList. IDataItemPropertyDescriptor also goes from here. I still need to check where it lands and who implements it.

Tests should pin down the following:
- Count and the indexer agree with the subclass hooks.
- Enumeration and CopyTo at a non-zero offset yield rows in order.
- Contains and IndexOf follow IndexOfInternal, including the not-found case.
- GetItemProperties returns the same collection as Properties.
- Every mutating IList call throws NotSupportedException.

The flat-table test over the aggregated data source exercises the shape end to end.